On devices that support non-volatile phone line events but have no external phone line, the "enable non-volatile events" checkbox in the transmitter phone line settings does not work. It can be shown, but its value is never loaded from the configuration, and whatever the user selects is never written back. The checkbox should show the stored value when the configuration is read and save the user's choice when it is written, for these devices too. Users on such devices currently cannot see or change this setting.

In the load path, _enableNonVolatileEvents.Checked is set from TransmistterPhoneLineSettings.EnableNonVolatileEvents only inside the branch that runs when external phone line support is present, nested under a check on PhoneLineNonVolatileEvents. The existing comment already says that without external line support the checkbox is never loaded there even if it is shown. The save path probably mirrors this, with the flag written only inside the external-line block. So a device with PhoneLineNonVolatileEvents but without ExternalPhoneLine never loads or saves the flag.

I want to leave the existing external-line branches alone. After each branch I add a separate block that runs only when ExternalPhoneLine is false and PhoneLineNonVolatileEvents is true. On load it reads TransmistterPhoneLineSettings from config and sets the checkbox. On save it gets the current TransmistterPhoneLineSettings, changes only EnableNonVolatileEvents, and writes the struct back with SetParam. Read-modify-write matters because the struct also holds other fields, such as IsDisconnectExternalPhoneLine, which this path must not reset. Moving the non-volatile handling out of the external-line branch would work too, but it would change that branch's ordering and how it builds the settings object. The separate block keeps the existing behaviour for external-line devices unchanged, and the two conditions cannot overlap. I update the load comment so it says the flag is loaded after the branch in this case.

Tests should use a context with ExternalPhoneLine false and PhoneLineNonVolatileEvents true. They should check three things: the checkbox reflects the stored flag after loading, toggling it and saving changes only EnableNonVolatileEvents in the config, and a round trip keeps the value. A second case with both flags false should show the settings struct is not touched. A third case should confirm external-line devices still load and save as before.